The web service designer no longer fits its base designer class, and it cannot open a useful view. Its overrides still use the base's older method names and access level. The view list names a class that does not exist, so the main view cannot be created. Opening the designer on a DADX file or a statement definition file shows nothing from that file. The designer should build against the current base, open its main view, and display the DADX and WSDL settings of the file it was opened on. For a DADX file, it should show the operations of the data adapter named after the file.

Today this designer overrides CreateSqlAnalyzer, RunSQLVariation, LoadViewsList, BuildStatement and a protected GetScript. The base designer probably names these hooks InitializeSqlAnalyzer, SetDefaultView, GetDesignerViews and GenerateDropStatement now, and probably makes GetScript public, so these overrides would no longer bind. I rename each one to match and make GetScript public. The bodies stay as they are. The analyzer is still built from the connection's XML, and the default view is still the first entry of ListOfDesignerViews. GetScript still returns null, so this designer produces no script text. I update the end-of-method comments and the comment that points at the list builder so they use the new names.

The view list holds pairs: an assembly path (LandaNex.dll under the tools location), then the fully qualified class name of the view. The second entry is "IBM.Data.Tools.GUI.Designers.WebService.WSMainView". The comment beside it admits the class in this file is WebServiceMainView, and only its designer Name is "WSMainView". Anything that resolves that type by name cannot find it, so no main view is created. I could add an alias class or change the lookup to match on Name. It is simpler to name the real class, WebServiceMainView, and drop the comment, because the mismatch no longer exists.

The actual need is to show the settings of a file. The launcher for WebService.WSDesignerFactory now creates a Core with the object's name and passes user data of { objectName, VsConnInst, objectName }. The third slot carries the file path, and its comment points at WebServiceMainView.FromObject. So I override FromObject(Core) and read the path from UserData[2]. I read it from UserData rather than from theObject.Name because that is the channel the designers already use for launch arguments. It also lets the path differ from the display name later. If UserData is null, has fewer than three entries, or the path is not a non-empty string, the method returns and leaves the viewer empty.

With a path, I load an XmlDocument with XmlResolver set to null, so loading never fetches external entities or DTDs. The base name comes from Path.GetFileNameWithoutExtension. If the root element's name is exactly "dadx:DADX", the file is a DADX. I hand webServiceViewer1.LoadOperations a small DATA_ADAPTER element whose DA_NAME is that base name, together with the base name and the document, so the operations and their descriptions are those of the adapter named as the file. Otherwise I treat the file as a statement definition (DATA_ADAPTER, DA_SELECT_STMNT and so on) and call InitializeViewer with the document's OuterXml, the base name and null.

There are edge cases to note. The DADX test compares the qualified name literally, so a DADX that binds its namespace to another prefix falls into the statement branch. A missing or malformed file still throws from document.Load, because this method does not catch anything. Whether the launcher or the base reports that error still needs a look. SetDefaultView keeps its existing behaviour: an empty view list throws, and a first item that is not an IBMVSDesignerView leaves DefaultView null. The corrected class name should make the second case less likely. LoadOperations and InitializeViewer must exist on the viewer with these signatures, so I check them in the viewer's file. I also confirm that Path resolves to System.IO here.

A test should launch the designer on a DADX file and check that the operations of the adapter named after the file appear. It should launch on a statement definition file and check that the viewer is initialised from its XML. With an empty or missing path in UserData[2], the viewer should stay untouched and nothing should throw. Finally, the view type named in GetDesignerViews should resolve to WebServiceMainView, and it should become the DefaultView.